The [Fact] attributes on the death-and-revive tests, and on the other test classes, carry trailing "// Job N" comments. These numbers refer to an outside work list that readers of the test suite don't have. They add noise and can go stale. The tests should stand on their descriptive names alone.

Each test method in DeathAndReviveTests has a "// Job N" comment after [Fact], for example Job 7, 8 and 10. The same pattern appears in RoadTests, ShopAndStoreTests, RunTests and MenusTests. The numbers are scattered across classes and tell a reader nothing the method name doesn't already say. EmptyBarKillsWithAGraveThenTheReviveMenuCountsDown describes itself far better than "Job 7". Keeping a numbering whose source lives outside the code invites drift as tests are added or renamed.

I'll drop the trailing comment and leave each attribute as a bare [Fact]. I'll do this in every test class at once so no stray numbers remain. Renaming or reordering tests isn't needed, and the bodies and assertions stay untouched. No test can pin down a comment removal. The only check is that the suite still builds and every test is still discovered and passes as before.